Composite listening and reading comprehension questions currently carry their own type codes (28 and 42). The rest of the system should treat them exactly as ordinary listening and reading questions, with the same numeric value and description code, so they are handled the same way.

Right now ListeningComprehensionComposite is 28 with description "28", and ReadingComprehensionComposite is 42 with description "42". Whatever consumes these codes sees them as distinct types. The simplest fix is to make each composite member an alias of ListeningQuestion and ReadingQuestion inside the enum. That avoids adding mapping logic at every call site. I set the descriptions to "6" and "7". These are probably the values of those two base members, but I still need to confirm that. The alternative is to keep separate numbers and translate them at serialization. That spreads the rule around and is easy to miss in one place.

Aliasing has side effects I need to check. Any switch that has case labels for both a composite member and its base member will no longer compile because the labels duplicate. Enum.GetName or ToString on value 6 or 7 may return either name. Stored data or incoming payloads that still use 28 or 42 will no longer map to a named member, so those paths need a look. A test should pin down that each composite member's numeric value equals its base member, and that its EnumDescription is "6" or "7" respectively.